The fishing game's main script, MainGameScript, is hard to read and maintain, and the Store score method has the same problem in a small way. The share-image lookup checks the loaded level on every fish, but both outcomes are always the same file. Several locals have misleading names: a freshly built record is called "empty", a counter is called NewInt, and the coin total is misspelled. There are also stray leftovers such as a double semicolon, a redundant cast and a "0 +". I want this tidied up so the intent is obvious. Gameplay, saved PlayerPrefs data and sharing must behave exactly as they do now.

The share routine picks an image name for the caught fish. It starts from Gf3dIcon.png and then switches on CastFish_id from 0 to 24. Every branch reads Application.loadedLevel == 1 and picks between two string literals that are identical: Okon.jpg and Okon.jpg, Ploc.jpg and Ploc.jpg, and so on. The level check therefore has no effect. Anyone reading it will assume the two scenes use different assets, and it keeps a call to the deprecated loadedLevel API alive for nothing. I'll assign the literal directly in each case and in the default. Because the pairs match exactly, the result is the same for every id. An id outside 0–24 still falls back to Gf3dIcon.png.

The record-keeping code builds the string fish_id + "*" + fish_weight and calls it emptyRecord. That string is the new record. It gets stored when RECORDS is empty and appended after ';' when the fish has no entry yet. I'll rename it new_record.

In the branch that overwrites a lighter existing record, a temporary records2 exists only to be passed to PlayerPrefs.SetString. Inlining string.Join(";", data1) removes a name that adds nothing. The stored format, entries joined by ';' and each written as id*weight, is unchanged.

Other names get the same treatment. In the item-counting helper, NewInt becomes count; it still counts entries whose id is above -1 and still returns count - 1. I won't change that off-by-one here, because callers may rely on it. In the catch-handling code, FishPice becomes new_cash, and exp_add becomes new_exp both there and in ReleaseFish. Each still reads the current PlayerPrefs value, adds the fish's coins or exp, and writes it back. Line_notePoint becomes line_end_point, which matches the "LinePointEnd" object it finds.

A few small fixes also need care. Removing the doubled semicolon after Humans[1].SetActive(false) is trivial. The PingPong font size loses its "0 +", which changes nothing. For the coin bonus, I drop the explicit (float) cast on CastFish.coins before multiplying by coins_factor. I should confirm that coins_factor is a float. If it is, C# promotes the int operand to float anyway, so the value truncated by the outer (int) is the same. If it turns out to be an int, the cast has to stay, because the arithmetic would otherwise change.

Store.GetScore does the same kind of thing. It computes a local score and immediately returns it, so I'll return the expression directly and keep the formula untouched.

I'm deliberately not restructuring anything beyond this. The repeated FindObjectOfType<Human>() calls and the long switch could be cached or turned into a lookup table, but that is a larger change with its own risks. Keeping this pass to renames and dead-branch removal keeps it easy to review as behaviour-neutral.

To verify, I'd pin down four things. The image name returned for each id from 0 to 24 and for an unknown id should match today's names. Adding records to an empty RECORDS, adding a new fish, and adding a heavier catch for an existing fish should produce the same strings as before. The item-count helper should still return count minus one for a given input. After a catch or release, SILVER_COINS and EXP should increase by the fish's coins and exp, and the coin bonus should match for a sample weight and factor.